The export form decides whether it may close by vetoing the next close after a failed Export click. That ties correctness to when the runtime processes the button's close. A dismissed save dialog or an empty category selection should keep the form open. Only choosing a file should close it with OK, and Cancel, the title-bar close or a programmatic close must never be swallowed.

Today ExportButton carries a designer-set DialogResult of OK, so every click starts a close. The Click handler does not stop that close directly. When the save dialog is dismissed, or no category is selected and ShowError runs, it sets m_canClose to false. ExportToCableManagerForm_FormClosing then cancels the next close it sees and resets the flag. This only works if that next close is the one the button started. If the pending close is handled at another point, or something else closes the form first, such as Cancel, the title bar, or a harness closing all open forms, the wrong close is vetoed. A stale veto can also outlive its click.

I would rather state success than veto failure. I will remove the DialogResult from ExportButton in the designer, delete the FormClosing subscription along with the handler and the flag, and set this.DialogResult = DialogResult.OK only after a file is chosen, once the project path and Cablemanager.FileName are stored. The dismissed-dialog and nothing-to-export paths just return, so no close ever starts on them. The other buttons still need a look to confirm they keep their own DialogResults. A test should export with the first save dialog cancelled, check that the form stays open, click Export again and get a successful export.